Several small defects in the program's settings handling need fixing. In the default column layout, the Music table's MediumImage_URL column has a stylesheet marker of a bare "@" instead of its own name, and the Bookmark table lists the 種別 column twice. The keyword history for node searches is read from the same file as the ordinary search keywords, so the two panels mix their histories. Writing to the error log does nothing at all. Every default column should carry its own marker, each panel should keep its own keyword history, and logged lines should actually be kept.

The default column table is filled by a long run of mColumnsNewRow calls, one per SearchIndex and header. Every row passes "@" plus the header text as the StyleseetName, except Music's MediumImage_URL, which passes only "@". That looks like a typo, and it probably breaks whatever matches stylesheet names to columns. The Bookmark block also has a 種別 row with width 50 after メモ. I treat that as the repeated one and drop it, assuming the block's other 種別 entry stays. A test should check that each default row's StyleseetName equals "@" plus its HeaderText, and that Bookmark has exactly one 種別 row.

The keyword reader builds its path as the xml folder plus SKeyword.xml, whatever pKey it gets. The node panel passes "Nodekey", so its history lands in the same file as the search panel's. I could store both histories in one file keyed by pKey, but gDTKeyword is read with ReadXml and each settings table is saved to its own file, so one file per panel fits better. I choose NKeyword.xml when pKey is "Nodekey" and keep SKeyword.xml for everything else, so existing search history stays where it is. The code that writes the history probably picks its file the same way, and it still needs a look so both sides agree. A test should save and read back each panel's history and check that neither shows the other's entries and that no blank entries appear.

mLogTextWrite takes a line but has an empty body. I make it append the line plus a newline to log.txt under Application.StartupPath. AppendAllText creates the file the first time, so no setup is needed. It does no locking or rotation, which is fine for an occasional error log.